Several identifiers in the recorder's form code have names that hide what they hold. A loop counter in the settings-file reader is called iniini, the hidden status-bar label that carries GPS speed is called statusBartempknot, and the converted latitude and longitude in decimal degrees are called asu and akeisu. The names should say what the values are, and nothing the program does should change.

The settings reader fills the 100-slot ary array one line at a time, using iniini as the index and counter. Renaming it inilineno makes its role plain. The hidden ToolStripStatusLabel statusBartempknot is read into knspeed when the clipboard line is built. The new name statusBartempkmh probably fits the unit the label actually holds better, though I still need to confirm that against whatever code writes it. In the coordinate conversion, asu and akeisu are the latitude and longitude in decimal degrees. They get the Tokyo shift (when that option is checked) and the user offset added before going to the clipboard, so idodegrees and keidodegrees describe them better.

This is purely a rename, so each identifier must change everywhere at once: the field declaration, the designer's construction code, the AddRange list, the designer comment, the Name string on the label, and the read into knspeed. Because the Name property changes, I need to check whether anything looks the label up by name. A test, or a careful build and run, should confirm that the settings load the same way, that the status bar shows the same items, and that the clipboard text is unchanged.